Our report forms fill their text fields from each output record's data, and every Generate method first casts that data to an object array before indexing it. The record data is probably now typed so it can be indexed directly, which makes these casts redundant and clutters long runs of field calls in every report and export form. Please tidy the Generate methods across the report forms, including the grouped summary report headers and its "c.d. str." continuation line, so they index the record data directly. Layout, alignment and printed output must stay exactly the same.

Each Generate override in this file writes header fields from the record. It takes record.Data, casts it to object[], takes an element by index and casts that element to string before passing it to base.TextField. There are four wide and narrow header variants. Each prints data elements 0 to 3 on lines 0 to 2, with the third element at column 165 or 101 depending on the width. The continuation form prints "c.d. str." followed by a right-aligned page number at column 11, six characters wide, and one more character at column 18. The literal ruler and caption lines do not use the data.

The cast to object[] only made sense while Data was typed as plain object. The shorter form record.Data[0] only compiles if Data can be indexed directly. So the OutputRecord in KMPRuntime.Report probably exposes Data as an array now. Once that is true, the outer cast is an identity conversion. It costs nothing at runtime, but it doubles the parentheses on every line of code that is otherwise hard to scan. The other export, import and list forms share the same pattern, so the cleanup has to cover all of them for the forms to read consistently. Some of those forms are not in front of me, and I still need to find every remaining occurrence of the old cast.

I am keeping the inner (string) cast. The elements are still objects, and TextField takes a string, so dropping that cast would break compilation. I could add an accessor on the base form that returns a typed string for an index. That would change the shape of many forms and put a new name into generated form code, for what is really just removing noise. Indexing directly keeps each call line in step with the corresponding Read method. That matters because the comments in other forms warn that Read and Generate coordinates must move together. No coordinate, width, height or alignment argument changes here.

The behaviour on bad input stays as it was. A null element still becomes a null string. An element that is not a string still throws an invalid cast. A record with too few elements still fails with an index out-of-range error. The only case that could differ is Data holding something that is not an object array, which the old cast would have rejected. With an array-typed property, that case can no longer be expressed. The comments in other forms saying that data "must be an object array" still describe what callers must supply, so I am leaving them alone.

The Read methods, such as the one that reads v_NR_Strony_wydruku_String from column 11 of line 0 with width 6, do not touch record data and need no change. The long chains of parent.parent references are a separate matter and are out of scope. Beyond this file, every other TextOutputForm subclass that indexes record data should get the same edit in the same pass. Any callers building OutputRecord instances need a check to confirm they supply an array of strings in the order each form expects.

A test should generate each header form from a fixed four-string record and compare the rendered text with the expected layout. That pins down that the third element lands at column 165 in the wide variants and at 101 in the narrow ones. For the continuation form, the test should render page "7" and confirm it is right-aligned within columns 11 to 16. It should then run Read on that output and confirm the same page string comes back.